The values of InputManager.ButtonStatus are named inconsistently: this editor checks a lowercase `down`, while the rotate handlers elsewhere check `Pressed`. The values should follow one PascalCase convention, and every handler that should act once per press should compare against the same "down" value. That keeps the input code readable, and it keeps the build working as the enum is tidied.

Each mode handler here (HandleViewModeEvent, HandleEditModeEvent, HandleDeleteModeEvent, HandleMoveModeEvent, HandleRotateModeEvent) and the settings handler compares the incoming status against InputManager.ButtonStatus.down. Per the comment, this makes each press switch the mode only once. The enum member is becoming Down, so every one of these comparisons has to follow or the file stops compiling. I am keeping the same member, just with the new name. The checks should still be exact equality, not a looser test, so the press-once behaviour stays the same. In the settings handler, isTakingMapPreview is still cleared before the status check, so it is disarmed on any status. I leave that as it is.

The other editor's HandleRotateLeft and HandleRotateRight currently test for Pressed and will test for Down. That probably changes when rotation fires, so I need to look at how InputManager raises each status before I assume the two are the same. Any other users of the old names need a search too. A test should check three things. A single Down event switches each mode exactly once. Other statuses leave the mode alone. The settings handler clears the preview flag whatever status it gets.